In the command-line parsing system, both Awake and ParseCommandLines stash the process arguments in a throwaway local before passing them on for the demo-mode check. This is noise in the code. Simplify the two paths without changing how demo mode is detected.

Right now Awake and the static ParseCommandLines each call Environment.GetCommandLineArgs, store the result in a local named commandLines, and pass that local straight to CheckIfDemoModeEnabled. The local is read only once. It has no name that says more than the call does, so it adds nothing. I'll pass the call result directly as the argument in both places. CheckIfDemoModeEnabled itself stays as it is. The comment in Awake about the executable path coming first still holds, because the same array reaches the same method.

Nothing else in the class needs to change for this. Behaviour stays the same: the argument array, its order, and the demo check all match what happens today. Any test that feeds "-demo" through the parsing path should still pass unchanged. A useful case to pin down is that the executable path on its own never switches on demo mode.